When the task-group query comes back with no groups, the task-group bar chart keeps showing the bars from the previous result, and its menus do the same. The panel's internal lists, however, are already empty. Stepping through the bars with the arrow key then acts on data that no longer exists. An empty result should leave the chart and its menus empty, with no stale bars and no failure on keyboard navigation.

In TaskGroupQueryResultCallback, m_TaskGroupData, m_TaskGroupColors and m_VisibleTaskGroupNames are cleared before the data check. So a null or empty result leaves them empty. The sort and display combo boxes and the m_TaskGroups colors and render data are only rebuilt inside the branch that handles real data. In the empty case the BarGraph keeps its old bars while the panel's lists are empty. A key press like Right, which walks the old bars, probably indexes into the cleared collections and throws. The existing comment even states the chart keeps showing the previous data.

The fix is to move InitializeSortComboBox, InitializeDisplayComboBox, SetColors and SetRenderData out of the data branch, so they always run after the lists are cleared. I could add a separate else branch that resets the chart, but that would duplicate the rebuild logic. The empty lists already describe an empty chart. I also update the comment. For the test, I wait until the chart shows real data, invoke the callback with an empty list, then send Keys.Right to the bar control through OnPreviewKeyDown. The test passes if nothing throws.